Background flag keys for the USA faction don't round-trip. GetBgFlagKeyFromFaction writes "BGFLAG_USA", but parsing that key back through GetFactionFromString yields COUNT instead of USA. As a result, USA-specific flag data is lost or misattributed. The parser should recognise the USA faction from the key the code itself produces.

GetFactionFromString compares the incoming string against a fixed set of faction names. UK maps to Faction.UK, and the only spelling accepted for America is "US". The writer side, GetBgFlagKeyFromFaction, emits "BGFLAG_USA". So the suffix that reaches the comparison is probably "USA", which matches nothing and falls through to COUNT. The doc comment on the parser already describes this mismatch.

I could change the writer to emit "BGFLAG_US" instead. But existing saved keys or data files probably already contain "BGFLAG_USA", and other places may rely on that spelling, so I'd rather leave the writer alone. The smaller fix is to make the parser accept both "US" and "USA". That keeps any current "US" inputs working and makes the written key parse back. I'll also update the comment to describe the new behaviour.

A test should round-trip every faction through GetBgFlagKeyFromFaction and back, with USA in particular. It should also check that plain "US" still yields USA and that an unknown string still yields COUNT.